Several local variables in the enemy AI script have misleading names. Values that are distances are called positions, and the ship's own forward vector is called a direction from A to B. This makes the aiming and range logic harder to read than it needs to be. The names should describe what each value actually holds, and the behaviour must stay exactly the same.

In SimpleFSM, IsInCurrentRange computes the absolute x and z offsets between a point and the ship, then returns true when both are at most 5. The locals are named xPos and zPos, which suggests coordinates rather than separations, so xDistance and zDistance fit better. AimingCheck compares the direction to destPos with transform.forward but stores the latter as dirFromAtoB and the angle as angleDirection. I'll call them forward and angleToTarget, because the value is an angle checked against aiProfile.accuracyAngle. The lead-target helper builds a temporary named target only to return it two lines later, so returning the expression directly is clearer and drops the stray whitespace line.

I'm not restructuring anything, for example replacing the per-axis check with Vector3.Distance. That would change the range shape from a square to a circle and alter gameplay. This is meant to be a pure rename pass, like the matching cleanups in the other scripts. Every comparison stays the same: the `<= 5` bounds, the strict `<` against accuracyAngle, and the same displacementTime formula. The existing comment on the lead calculation still holds. A test, if any, would check that IsInCurrentRange still accepts offsets of exactly 5 on both axes and rejects anything beyond that, and that the predicted target position is unchanged.